The checkout test relaunches the game before every level, so it never checks that play holds together in a single session. Leftovers from a finished, failed or abandoned level could reach the map or the next level unnoticed. Examples are checkout text still on screen, a "Target not reached" result from a customer left behind, or a level that won't complete on a second attempt. The test should play from the map through several levels in one run, as a real player does.

Today J26 finishes level 1 and then reaches level 2 with ToCheckout, which relaunches with fresh keys before every segment. Each part therefore starts from clean state. Anything that survives a scene change goes untested: a checkout panel, a running customer timer, a stale level object. The shared helpers are changing so that going from the map to a level's machine selection is its own step, FromMap. ToCheckout becomes a relaunch plus that step. I can use FromMap here in place of relaunching, and rename the test to say play goes on in one run.

The route back to the map differs by place. After level 1, Home leads to the map, but a rate-us prompt probably shows first, so I dismiss it with NoThanks before checking that "Level completed" is gone from the screen. After level 2 the items store opens, and StoreHome has to load LevelSelection before FromMap can run. After a Retry, the new GamePlay scene must not still show "Target not reached".

The hardest case is leaving through the pause menu while a customer is still waiting. That customer's patience keeps counting down with no screen to show it on. I wait 120 seconds on the map to let it run out, then assert that no "Target not reached" appears. Last, a fresh level 2 from the map in the same run must still reach LevelCompleted after three customers. That shows the abandoned attempt did not corrupt the level. Other tests, such as the store and rate-us ones, should get the same kind of check.